The out-file-to-database writer has misleading names and comments left over from copy and paste. The hydrant and reservoir writers name their domain type and ID collection as if they were junctions. The pump writer names its pump-station label lookup as if it were a zone lookup. The valve comments list "pbs" where the valve type is pbv. The pump and valve status converter summaries contain a garbled sentence. Behaviour is correct, but these slips make the code harder to read and review. Please make the names and comments match what the code actually handles, with no functional change.

The code works today. The trouble is that several local names and comments describe something other than what the code handles. The method that fills the "ElementsHydrant" table asks the domain data set for the element type `DomainElementType.HYDRANT`, yet it stores the result in `junctionDomainType` and the IDs in `junctionDomainIds`. The reservoir method, which fills "ElementsReservoir" from `DomainElementType.RESERVOIR`, does the same. Both were almost certainly copied from the junction writer and never renamed. Anyone reading either method would briefly think junction data is being mixed in.

The pump writer has a similar slip. It builds a dictionary of labels from the `PUMP_STATION` element manager via `ModelingElementField("Label").GetValues()` and later uses it to turn pump-station IDs into labels. The variable is called `zoneManagerIds`, which suggests the zone manager, so I'll call it `pumpStationManagerIds` instead. The name matters more here than in the other methods, because this lookup is what actually fills the "PumpStation" value field.

I'm choosing a straight rename over pulling the hydrant and reservoir bodies into a shared helper. The two methods differ only in table name, element type and identity property, and a helper would be reasonable. But this is a readability cleanup, and changing structure would widen what reviewers have to check. Keeping each method's shape and giving its locals the right element name is the smallest change that removes the confusion. Each name stays local to its method, so nothing outside needs updating.

For the comments, both the valve element writer and the valve results writer list the valve types as "prv, fcv, psv, tcv, pbs, and gpv". The fifth of the six should read pbv, matching the valve naming used everywhere else, so I'll fix it in both places. The summaries of `ConvertPumpStatusResult` and `ConvertValveStatusResult` say "into strings for set at filePath EpaNetEngine.cs version 8". That reads like a bad search-and-replace that swapped "in" for "filePath". It should say the strings are as set in EpaNetEngine.cs version 8. I'll leave the reference to that engine file and version alone and only repair the grammar.

The edge cases are limited to the renames. I need every use of each local replaced, or the build breaks, or, worse, an outer-scope name gets picked up silently. Locals shadowing fields or properties is the risk. `PointTableIdentities`, `HydrantTableIdentities` and `ReservoirTableIdentities` are properties, and my new names don't collide with them. The null guard around the pump-station lookup stays as it is, so a null station ID still stays null. It's worth a quick search of the rest of the file for other copied `junctionDomain` names outside the junction writer. I'll fix only the ones that are plainly wrong and leave anything unclear.

Behaviour doesn't change, so no new test is needed. The existing tests that write hydrants, reservoirs, pumps and valves to the output data set should still pass with identical rows. If coverage is thin, a useful check would confirm that pump rows get the pump-station label, not its ID, in the "PumpStation" column.